The test comments across the suite start with journey labels such as "J22:", "J26:" and "J39:". These labels point to a numbered list that a reader of the tests cannot see, so they explain nothing and will drift as that numbering changes. The wanted result is that each test's comment describes only the behaviour the test checks, in plain words, with no journey numbers. The tests themselves, their names and their assertions stay exactly as they are. The comments should also keep to the suite's usual line width.

Nearly every test in SettingsTests carries a comment that opens with a journey tag: "J22:" on the settings relaunch test, "J23:" on the language tests, "J25:" on the pause notifications test, "J26:" on the rating tests, and so on through "J29:" on the quit test. The class header also opens with "J22, J23, J25-J29:". The same pattern runs through LaunchTests, ResumeTests, SinglePlayerTests, GameOverTests and DebugTests. The prose after each tag already says what the test does. The tag only refers to a list somewhere else, so it adds a reference a reader has to chase without explaining anything.

I plan to drop the tags and keep the descriptions. Once "J22: the toggles show…" loses its prefix it has to start with a capital, so it becomes "The toggles show…". Where a tag was part of the sentence, dropping it breaks the grammar, and I have to rewrite it. "J23's data: the keys…" becomes "The language data: the keys…", and "J5 and J3: home saves…" becomes "Home saves…". The quoted word "later" in the feedback test now opens the sentence, so it becomes "Later". One DebugTests comment starts with the identifier btn_debug, and I leave its lowercase alone because it names a button.

I could map the tags to the test names somewhere else instead, or keep them next to the prose. Both keep alive a numbering that the tests do not need. The test names and the plain comments already describe each case, so removing the tags is the simplest fix and the one least likely to go stale.

While I am there I will also fix a line in DebugTests. Its first line ran far past the usual width, so I will rewrap it into two lines with the same words. Nothing else changes: no test code, no [Fact] attributes and no assertions. A test that is already fine is the only check this needs. The suite should build and pass exactly as before, since only comments change.

There are more files with tags than the ones I have open, so I will search the whole project for the "J" plus digits plus colon pattern and fix every one. Once that search finds nothing, the job is done.